The layout-item type that the GridEX painting code is built around is called JNSCY, and its members have opaque names such as bli and blt. This makes the renderer overrides hard to read and maintain. The type should carry a descriptive name that says what it represents, a layout item, wherever it appears in the internal painting API.

Every painter override in this area takes a parameter of type JNSCY. That includes GetForegroundRect, PaintAddornments, PaintBackground, PaintForeground, PaintGridlines, GetForeBrush and GetBackBrush. In sibling painters the same type also exposes bli for the layout row and blt for the item type. The name gives no clue what the parameter is. I am renaming the type to LayoutItem throughout. In the other painters I also replace bli with LayoutRow and blt with ItemType where they are used. A behavioural refactor would be riskier and is not needed, since the goal is readability only.

In this file only the two override signatures change. The bodies still read item.blj and item.blx. I leave those alone for now, because their meaning is still unclear and guessing a name would be worse than keeping the current one. The base class declarations and every other override must switch at the same time, or the overrides will no longer match. A test only needs to confirm that everything compiles and that rendering is unchanged.